In the forge, two problems need fixing. Dragging two boomerangs of the last tier onto each other tries to merge them past the end of the tier table and throws. A boomerang held from the forge and released while the touch is over a UI button stays held instead of being let go. Merging should do nothing at the top tier, and releasing should always drop the boomerang.

Right now Boomerang.Merge checks only whether s0's idx is locked. After that it raises s0 by one idx, and Info.all is indexed by idx, so merging two top-tier boomerangs reads past the end. I'll have Merge return false when s0.idx is already Info.all.Count - 1, before the lock lookup. I'll also update the doc comments. This is better than guarding at the drag call site, because every merge path goes through Merge. On release, GM's input block is skipped entirely when isOverUi is true, so the up event for a held boomerang never arrives. I'll also let it through when isUp and boomerangRg is set, and leave other taps over the UI ignored.

The forge tests should pin both cases. First, set two boomerangs to the last idx and drag one onto the other: the count of bSs stays at 3 and the idx stays at the last one. Second, drag from the base and release over btn_craft. After a short step the boomerang should be non-kinematic, back at unit scale, and boomerangRg should be cleared.